The download helper's timeout tracking is wrong. Elapsed time is built from the clock's millisecond-of-second field, so any frame gap of a second or more is counted as only the sub-second remainder, and a real timeout can go unnoticed for a long time. Elapsed time should be measured properly. The Android app-installed check and the download routine also leave native and web handles open after use, and these should be released.

The download loop stores DateTime.Now.Millisecond in antesTime and, each iteration while www is not done, adds the difference to contTime. It allows for a wrap at 1000, so 950 to 20 counts as 70. That field is only the millisecond part of the current second, though. Any gap of a second or more between iterations collapses to its remainder, and contTime can fall far behind real time, so huboTimeout may fire late or not at all. I'll switch both reads to Environment.TickCount, a running millisecond counter, and just add ahoraTime minus antesTime. TickCount is an int and wraps after roughly 24.9 days of uptime. Plain int subtraction across that wrap still yields the right small positive delta, so no special case is needed, and the old wrap arithmetic and its comment go away.

Separately, the installed-app check gets unityPlayer, currentActivity, packageManager and possibly launchIntent as Java object wrappers and never frees them. I'll dispose each one after the try/catch. launchIntent needs a null guard, since null is exactly the "not installed" result, and the return logic stays as it is. It still needs a look whether those three can be null if the exception fires early. The WWW is disposed once the listener callbacks run. A test should check that a stalled request reports "Timeout" after the configured limit.